The main form's code has accumulated typos and dead code that make it harder to read and search. The delete button columns in both grids are spelled "exluir" instead of "excluir", and the public method that appends the app version to the window title is misspelled "Visualiar". There are also an unused import, an unused text encoding object in the upload routine, a loop variable that is assigned but never read, and a throwaway local that only holds a literal. These should be cleaned up without changing any behaviour of the form.

The form declares two button columns, `col_btn_exluir` and `col_btn_exluir2`, one for the locations grid `dgv` and one for the files grid `dgvArquivos`. Each has its `Name` set to the same misspelled string. The click handlers decide which action to take by comparing `Columns[e.ColumnIndex].Name` with the column field's `.Name`. The startup code calls the public method `VisualiarVersaoApp`, which reads the first row of `VersoesApp` and appends the formatted version to `Text`. None of this is broken, but the misspellings make it easy to miss these spots when searching for "excluir" or "Visualizar".

I'm going to rename the fields and their `Name` strings together. The handlers compare against the field's `Name` property and not against a literal, so the field and its string stay in step and the dispatch keeps working. It is still worth searching the rest of the project for the literal "col_btn_exluir". If something looks columns up by string, for example through `Columns["..."]`, it would quietly stop matching after the rename. The field declarations, their construction in `InitializeComponent`, the `AddRange` calls for both grids, the property blocks and the designer-style comments all need the new spelling. Otherwise the build breaks or the comments drift away from the code.

`VisualiarVersaoApp` is public, so renaming it to `VisualizarVersaoApp` could break callers outside this form. I'll update the call in the startup path here and check whether any other file calls it. The compiler will flag any caller I miss. I'm choosing a plain rename over keeping the old name as an obsolete forwarder. The form isn't a library surface, and carrying both spellings would defeat the purpose of the cleanup.

For the dead code, the script runner's `versao` local is set to `item.Id` on every pass of the loop. It is never read, so I can remove it without anything else failing to compile. The comment in that loop talks about `versaoBd` holding the last Id, which is probably a separate variable that does the actual write-back. I'll leave the comment and that logic alone. In the file filter, `nome` only holds the literal "Id=", so I'll inline it into the `IndexOf` check and keep the same comparison, `< 0` meaning skip. In the upload method, a `UTF8Encoding` with a BOM flag is constructed and never passed anywhere. The multipart content is built from `StringContent` and the file stream without it, so removing it changes nothing. With that gone, nothing in the file needs `System.Text`, and the using can go.

Some edge cases deserve attention. `IndexOf(string)` with the literal behaves exactly as it did with the local, because the culture-sensitive default is the same overload either way. If the file has a separate designer partial or resource entries keyed by the old column names, those also need updating. Here the columns appear to be built inside this class, but it is worth confirming that no `.resx` or `.Designer.cs` still references them.

To test this, a build should succeed with no unresolved references to the old names. Clicking the delete button in each grid should still open the confirmation message ("Confirma exclusão de: ..."), and the edit buttons should still open their dialogs. On startup, the window title should still get " vs " followed by the formatted version. An upload should still send the same multipart fields, and file scanning should still skip files without "Id=".